Three edge-case bugs remain in the calendar code. A calendar table that starts in Tishri of a deficient year (such as 5781) cuts Tishri short of its 30 days. A civil month number of exactly 15 is not rolled into the following year. Incrementing a time-aware civil date that has no time part gives the wrong day, and its nightfall calculation ignores the date's location. These should give correct results and be covered by tests.

In the Louah table, `male` returns `Hodesh % 2` only when `Hodesh > 3`, so month 1 falls into the year-type switch, where case -1 returns 0. That treats Tishri like Heshvan or Kislev in a deficient year, although Tishri is always full. I am adding `Hodesh == 1` to that branch rather than touching the switch, which is probably still right for the months that really vary. In the civil code, `dateDays` normalizes only when `hodesh > 15`, so month 15 slips through. Changing that to `>=` makes (1, 15, 2024) equal (1, 3, 2025).

The `dateEzrahi` increment operator, when there is no hour and no Ona, rebuilds the date from `old.yom` and `old.num_hodesh` instead of `newDays`. The +1 is lost, so it should build from `newDays`. Nightfall passes `null` to `new_kohav` in place of `the_place`, so that sun-angle bound ignores the location. The tests check that Tishri 5781 reaches day 30, the month-15 rollover, and a New York evening: nightfall (`tset`) is after sunset, +1 advances the day with and without a time, and `yomAddToIvri` is 1.